The cached current timestamp and its two formatted strings can briefly disagree: the numeric stamp is updated before its text versions. Anything reading them together should always see a matching set, even if formatting fails partway.

When the second, minute or hour of `m_curDateTime` differs from `now`, the refresh writes `m_nowTimeStamp` first and then rebuilds `m_nowTimeStamp_ToString1` and `m_nowTimeStamp_ToStringChinese` from it. Between those writes, a reader sees the new number beside old strings. If `TimeToString` or `TimeToString_Chinese` throws, the stamp stays advanced while the strings stay stale. Callers probably treat the stamp as the signal that the strings are fresh, and that breaks here.

I compute the stamp into a local, format both strings from that local, and assign `m_nowTimeStamp` last. The number then moves only once its text already matches. Locking or bundling the three values into one object would be heavier than this per-tick path needs. Whether any reader runs on another thread still needs a look. A test should check that after a second boundary all three fields describe the same instant, and that a formatting failure leaves the old stamp in place.